The asset-detail totals in the worksheet do not build cleanly when the UI is compiled for Mono on Linux. The ten totals rows (CoutAnP, CoutAcquisition, CoutDisposition, CoutAnC, AmmSoldeAnP, AmmDepense, AmmDisposition, AmmSoldeAnC, Disposition, PerteGain) need to compile on every toolchain we target. On Windows they must behave exactly as they do now: each total follows edits, additions and removals of detail rows, an empty list gives zero, and amounts of 1 000 and 2 500 give 3 500. This is part of making the UI usable on Linux.

Each totals cell gets a DelegateModel<Montant> whose delegate folds the current details with Aggregate. The seed is Montant.Zero, and the step adds one Montant field of the DetailImmobilisation to the running total. Because the delegate reads details each time it runs, the total follows edits, additions and removals without the grid being rebuilt. The comment above the first of these already states the behaviour I must keep: no details gives Montant.Zero, and details with CoutAnP 1 000 and 2 500 show 3 500.

The problem is type inference, not the arithmetic. Every call leaves the generic arguments of Aggregate to the compiler. It must work out TSource from details and TAccumulate from the seed and from a lambda that uses Montant's user-defined + operator. Microsoft's compiler accepts this. The Mono compiler probably does not manage the same inference for this overload, or it picks a different overload of Aggregate, so the build breaks there. I still need to confirm the exact diagnostic on Mono. Whatever it is, the remedy is to stop relying on inference.

The code suggests a few options. I could type the lambda parameters, as in (Montant m, DetailImmobilisation d), or cast the seed. I could drop Aggregate and write a small summing helper or a foreach loop. Enumerable.Sum is no use because it only handles the built-in numeric types, not Montant. Typed lambda parameters would also work, but they leave the overload choice implicit, and the shapes would differ between callers. Giving Aggregate the explicit type arguments DetailImmobilisation and Montant is the smallest change. It settles both inference and overload choice, and it does not change what runs. I'll apply it the same way to all ten rows, so none is left depending on inference.

The behaviour must stay the same. An empty details list still returns the seed, Montant.Zero. The fold still starts from that seed, so order and rounding stay exactly as they are now. The lambda is still inside the DelegateModel delegate, so each total is still evaluated on demand. No row changes which field it adds. If details is a type that implements IEnumerable for more than one element type, the explicit DetailImmobilisation argument now fixes which one is used. That should match what Windows already picks, but I'll check the declaration of details.

The Linux effort reaches beyond this file. The borderless dialogs rely on user32's ReleaseCapture and SendMessage for dragging, so those calls go behind a wrapper that checks for Win32NT and otherwise does nothing. Off Windows, ReleaseCapture reports false, SendMessage returns IntPtr.Zero, and the dialog stays put. Other Aggregate or Select calls elsewhere in the UI may hit the same inference limit under Mono. I should search for them rather than assume this file is the only one.

A test should pin down the totals, not the syntax. With no details each of the ten cells shows Montant.Zero. With two details whose CoutAnP are 1 000 and 2 500 the CoutAnP cell shows 3 500. After adding, editing or removing a detail, reading the cell's value again gives the new sum without rebuilding the grid. The other check is a build under Mono on Linux, which should now get past this file.